The protocol tests pass bare command bytes such as 0x21 and 0x22 to ParseAnswer. A reader has to look up what each byte means, and the tests can drift away from the command definitions the application actually uses. The tests should refer to commands by the same named definitions as the production code, so their intent is clear and they follow any later change to the command values. Test behaviour should stay exactly as it is.

Right now the ParseAnswer tests give the expected command as a raw byte. A well-formed answer with a correct CRC parses OK against 0x21. The same answer is rejected against 0x22. After flipping a bit in byte 5 it is rejected against 0x21. A short five-byte frame is also rejected. The UI-driven test checks a "0700210002…" reply against 0x21 in the same way. The numbers carry no meaning on their own, and if the command table in ProtocolHelper ever changes, these tests would silently be checking the wrong thing. I plan to use ProtocolHelper's named command constants: CMD_GET_VERSION for 0x21 and CMD_READ_CONFIG for 0x22. Before relying on them I need to confirm they exist with exactly those values, or add them if they don't.

I will leave the frame byte arrays alone. The literal 0x21 inside the short frame, for example, is wire data, not the expected-command argument. Replacing bytes inside test vectors with constants would hide what is actually on the wire. The assertions stay the same: DEVICE_ERROR_OK with data {2, 7} for the matching command, and DEVICE_ERROR_BAD_ANSWER for a command mismatch, a CRC corruption, or a truncated frame. The point to pin down is that the named constants map to the same bytes, so every existing case keeps its outcome. I should also look for other test call sites that still use raw command bytes and change them the same way.